Two problems in the form-creation code come to light when the Web API is exercised off Windows. When template reports are loaded, each report's TemplateId is read from the ReportLayoutId column, so every loaded report carries its layout id where its template id belongs. Also, the banner and template-report JPEG paths are always rebuilt with backslashes, which gives a single mangled file name on Linux rather than a file inside the tenant's banner folder. Template reports should keep their real template id, and banner images should land in the proper folder on both Windows and Linux.

In the loop that builds the TemplateReport list, TemplateReportId and ReportLayoutId come from their own columns, but TemplateId is filled from drtemplate["ReportLayoutId"]. That looks like a copy-and-paste slip. Anything that later looks reports up by template would get the layout id instead. The row has a TemplateId column to read from (I should confirm in the query or stored procedure behind drtemplate), so the fix is to read that column.

The jpg path is put together in two places: the service-centre banner and the one named after TemplateReportId. Both take filePath + "/" + name + ".jpg", then rebuild it from GetDirectoryName plus "\\" plus GetFileName and replace every "/" with "\\". On Windows that evens out the separators. On Linux the backslash is just an ordinary character, so the result is one file name full of backslashes. It no longer sits under bannerFolder, and the IsWithinFolder check either rejects it or the write goes somewhere unexpected.

I'll keep the same shape but use Path.DirectorySeparatorChar for both the joining separator and the Replace target. That way Windows output stays the same ("D:\b\12/12.jpg" still becomes "D:\b\12\12.jpg") and Linux gets forward slashes. Path.Combine would be cleaner, but it would change how the doubled separator in the second site is collapsed, and a small swap keeps the behaviour that the nearby comments describe. The IsWithinFolder checks stay where they are and now see a proper path on both platforms. The comments need updating to say "the platform's separator". Tests should cover these cases: a loaded template report has TemplateId different from ReportLayoutId, and a banner upload on Linux writes the file inside the configured banner folder.